The announcement widget's page-indicator code is hard to follow because its locals are named num, num2 and num3. They should get names that say what each value means, so the toggle and page-index logic reads clearly. What it computes must not change.

Right now setToggleList asks getCurrentIndex for the page in view and turns on only the toggle whose index matches. getCurrentIndex takes the grid content's local x position plus half a cell width. It then adds half of one cell-plus-spacing step, floors the result divided by that step, and negates it. Every intermediate value is called num or numN, so a reader has to rebuild the geometry to know which value is a centre offset and which is a rounding boundary. I'll rename them to currentIndex, cellCentreX and pageEdgeX. I'll also return the floored expression directly instead of going through a temporary.

This is purely a readability cleanup, in line with the similar renaming in the item quantity displays. I'm keeping the arithmetic exactly as it is, including the -1 sign, the FloorToInt rounding and the order of the terms, rather than simplifying the two half-offsets into one expression. Merging them would change float rounding in edge cases. A test should check that the index returned for positions exactly on page boundaries, and the toggle selection, stay the same.